The debug flag given to Default.DSUtilLog goes by different argument names at different call sites (bDebug_on, debugmode, and bDebug_Mapping alongside bDebug_on). Every caller should pass it under one name so the logging calls stay consistent and keep compiling against the logger's signature.

In the catch block that reads components from the data source, the error is logged through Default.DSUtilLog with the named argument bDebug_on: DSLog.bDebug_on. The failure is then shown to the user through RefreshControl.SetMessageResult, and the partly filled root is still returned. Other callers pass the same flag under different names: debugmode in the bulk-copy paths, and both bDebug_on and bDebug_Mapping in the remote-process paths. The logger's debug parameter is being unified under the single name DSUL_Debug. Each named argument that no longer matches a parameter will stop compiling, so every call site has to be renamed.

Here I only rename the argument and keep DSLog.bDebug_on as the value, so the log message, the positional arguments and the user-facing message stay as they are. Where a call passes bDebug_Mapping with the same value, that argument goes away. I still need to check whether DSUtilLog treats a separate mapping flag in any special way. A build that passes is the main check. A test could also confirm that a forced read failure still writes the log entry and still sets the message result.